A high-pass time filter applied to MEA recordings makes each sensor's DC offset enter as a step at the first sample. This produces a large transient at the start of every trace. The filter should start each sensor already settled at its first sample's level, so the trace begins without a startup artifact.

Today GenericTimeFilter designs the filter once and gives each channel a fresh FilterNet copy. That copy starts with cleared state, because Reset only zeroes z1 and z2 in the biquad cascade. Each trace therefore looks to the filter like a jump from zero to the sensor's DC level, and a high-pass turns that jump into a decaying transient at the start. I will let Reset take a level and set the state to the steady state of a constant input at that level. Each section's output y is level times the sum of its b coefficients over one plus a1 plus a2. From that I get z2 and z1, and I pass y on as the next section's input level. The default of 0 keeps the old cleared behaviour for existing callers. FilterNet.Reset forwards the level, and the channel loop calls Reset(trace[0]) when it creates each channel's filter.

Priming from the first sample is simpler than padding or mirroring the trace, and it handles any DC level. A steady state only exists when 1 plus a1 plus a2 is nonzero. That holds for a stable section, but it probably needs a look for odd designs. The test should use constant traces at a different level per sensor, 1 to 4 mV, with a 300 Hz order-4 Butterworth high-pass, and check that every output sample is zero to 6 decimal places, the first sample included.